On the T300 settings form, writing with an empty or non-numeric box raises an exception that nothing catches, and the user gets no proper failure message. A later, corrected write should still go through, so the form stays usable after a bad entry.

In the write handler, the port open, the connect check, ReplacePrintSetting and the CreateCKSum checksum into dataReceived[254] and [255] all run before the try block. When a box like txtStandBy is empty, the number parsing inside ReplacePrintSetting throws a FormatException. A value too large for its field throws an OverflowException. Either one leaves the handler before the try, so the finally cleanup never runs. That probably leaves the next write in a bad state. I could add validation for each field, but the parsing is already where the failure shows up. I'll move that whole block inside the try and catch only those two exceptions, showing ResourceMine.SettingsFailure. Other errors still surface. The early return on connectFailure now passes through the finally as well, and that is worth checking.

The test should clear txtStandBy and write, then set it to 300 and write again. It should assert that Block[34] and Block[35] hold 0x2C and 0x01, and that the messages come in order: failure first, then success.